When a report name matches neither REVIEWREMINDERREPORT nor OBJECTWITHNOREMINDER, the reminder report method still carries on. It runs or queues with whatever procName the caller supplied. An unrecognised name should do nothing and return an empty string, like the other report methods.

Inside the "exe" branch, ReportName is upper-cased and compared against the two reminder report names, and procName is set for a match. There is no fallback. An unknown name falls through with procName still holding whatever the caller put on the filters. That value then gets serialized into the queued request, as the comment after the assignment notes, so a caller-chosen procedure name could be handed to the background process. The sibling report methods are getting the same treatment, so this keeps them consistent.

I'm adding an else that returns ObjResponse, which is still "" at that point, before anything is serialized or queued. I considered throwing an ArgumentException as one other report method does, but the methods in this namespace return an empty string, so I'll match them. A null ReportName still throws from ToUpper, and the comment should say so. The comment also needs updating: an unmatched name now returns empty without queuing anything. Tests should check that an unknown name returns "" and queues nothing, and that both valid names, in any casing, still queue.